Several places in the project expect to call a small set of shared helper routines on the image viewer class for common steps on the viewer, on controls, on PDF documents and on the imaging engine. Right now that class has none of them, so those call sites have nothing to reach. The class should offer helpers for setting contrast, getting a control's handle, loading a PDF from a path, reading a count of bytes, rotating the viewer, setting a control's width or height, and choosing the TWAIN paper size.

Today `ViewImage` ends right after its last event handler, with no helper region. The other classes around it (`ViewDoc`, the new `DlgWait`, `MyApplication`) each get `Friend Shared` helper members, in a "helpers" region in `ViewDoc`. They all take a trailing `key1`/`key2` pair, and a few branch on `key2 Xor key1`. What that pair is for is unclear. I follow the same shape here so callers can treat every helper class the same way. Most of the new members ignore the pair and forward straight to GdPicture or WinForms: `SetContrast`, `Control.Handle`, `GdPicturePDF.LoadFromFile`, `BinaryReader.ReadBytes`, `GdViewer.Rotate` and `TwainSetPaperSize`. They are `Shared` so no viewer instance is needed, and `Friend` so they stay inside the assembly.

`SetControlProperty` is the one member that branches. An XOR of 116 sets `Width` and 117 sets `Height`. Any other value does nothing, with no error, so a wrong pair is easy to miss and a test should check that case. The same test should check that 116 and 117 change only the intended dimension. The wrappers should be shown to pass their arguments and return values through unchanged. That covers the status from `LoadPdfFromFile` and the boolean from `SetTwainPaperSize`. `ReadBytesFrom` may return fewer bytes than asked for near the end of the stream. Reading `Handle` creates the window handle if it does not exist yet, which callers may depend on. The call sites that need these helpers still need a look, to confirm they pass matching key pairs.